The red-point tests boot the game themselves in their own constructor, while the other suites (screen, compound, community) already share a common session. Every test that checks an event repeats the same register, try, assert and unregister boilerplate with its own handler. That makes the tests noisy and easy to get wrong, since a forgotten unregister leaks a handler into later tests. The red-point suite should run in the shared session, and event checks should read as plainly as the other suites.

RedPointTests currently has its own constructor. It calls StartTests.Boot and then runs until GameManager.gameManager exists and the LoginUI is up. The sibling suites already derive from GameSession, which probably does that setup. The destiny test registers a counting Action on Event_UpdateBottomMenuRedPoint and runs its checks inside try/finally so the handler is removed even when an assert throws. The same pattern is copied across SXScreenTests and CommunityTests, while SXCompoundTests registers in its constructor and unregisters in Dispose, each with its own typed handler and list. CommunityTests even keeps parallel arrays of types and handlers just to unregister them.

I'd rather have the session own the listening. A Listen call on GameSession takes one or more event types and records each firing into a Fired list of strings. The parameterless UpdateFBCommunityPanel case shows the event name without the prefix. When the event has an argument, the value follows in parentheses, as in ConPurchaseUpdate(12) or SetDiamondCzEffectActive(False). The session would unregister everything in Dispose. That removes the try/finally and the per-event handler types. Comparing strings also lets one list hold events of different signatures in firing order. In the destiny test, the zero check becomes Assert.Empty(Fired) and the final check becomes Fired.Count of 2. SXCompoundTests keeps its Dispose override, so the base Dispose must still run for listeners to be dropped. That needs checking when the override is wired up. The community test also relies on Send with no condition waiting long enough for the handlers to fire, which probably needs a default wait in Send.

The test should still show that no bottom-menu event fires while Destiny is not function-open, even with GalaxyPoint set. It should also show that adding and then removing Type_DestinyUI from OtherRedPointList fires exactly two events.